Removing tooltips from a control tree fails with a crash as soon as it reaches a ToolStrip on runtimes such as Mono, where ToolStrip has no non-public ToolTip property. Tooltip removal should finish on every runtime. If a strip has no tooltip to clear, it should be skipped.

Right now, when the control is a System.Windows.Forms.ToolStrip, the code uses reflection to look up the non-public instance property "ToolTip" and reads its value in one expression, then calls RemoveAll on it. The comment already says that a missing property or a null value throws. On Mono the property does not exist, so GetProperty returns null and the chained GetValue throws a NullReferenceException. That aborts the whole removal pass. A property that exists but returns null would also throw at RemoveAll. I'll keep the PropertyInfo in a variable, read the value only when it is non-null, and call RemoveAll only when a ToolTip comes back. The early return stays.

I'd rather use these null checks than a try/catch around the reflection. A catch would also hide real failures, and having no property just means there is nothing to remove. Another GUI file has the same reflection block in its recursive removal, so it needs the same guard. A test should run the removal over a form that contains a ToolStrip and confirm it finishes without throwing on Mono. The new Mono-based core test fixture is probably the place where this path gets exercised.